Uploading an Excel file on the income-record screen ends every background Excel on the machine, not just the one the upload opened. A hidden Excel run by another program, or by another part of this application, gets killed with it. Only the Excel instance started for this upload should be cleaned up. The year check on each row also never seems to skip rows with an empty year and should start working. Other upload forms have the same problems.

Right now btnExcelUpload1_Click creates an Excel.Application, reads the sheet, and in its cleanup goes through Process.GetProcessesByName("EXCEL"). It kills every process whose MainWindowTitle is empty. That test only means "no visible window", so it hits any hidden Excel, whoever started it. I'll take a snapshot of the existing EXCEL process IDs just before creating the Application. The cleanup then kills only windowless processes whose ID is not in that snapshot. I'm keeping the title test and adding to it rather than replacing it. I'll declare the list as null before the try, so that a cancelled dialog or an early exception means nothing is killed at all. Exact attribution is out of reach this way, because a hidden Excel that another program starts during the upload would still be caught. Even so, it narrows the cleanup a lot.

The row filter compares _tyear to "". Since the new test _tyear != 0 compiles, _tyear is numeric, so Equals("") is probably never true and the check never filters anything. I'll test against 0 instead. The same handler pattern exists in several other forms, and they need the identical fix. A test should show three things: a hidden Excel started before the upload survives it, the instance the upload created is gone afterwards, and rows whose year reads as 0 are not passed to SetAddExpenditure.